The public pages of IO_83X and the 363 device each declare and fill the same four serial combo boxes: baud, data bits, parity and stop bits. The lists are copied in both places and can drift apart. Every public page should offer the same serial choices, defined once.

Right now UserControl2_83X and UserControl2 each have private comboBox_baud, comboBox_data_len, comboBox_parity and comboBox_stop_bit fields. Each fills them in its constructor with identical lists: nine baud rates from 115200 down to 1200, "7"/"8", "None"/"Odd"/"Even", and "1"/"2". After that, each calls AddRows and AddReadButtons. UserControl2 also passes a map that puts those four names under SerialportPannel. Both classes already derive from PublicPage<T>, and that base already holds the shared read-button behaviour. So the serial lists belong there too, declared once and filled in a PublicPage constructor that runs before the subclass constructors.

The subclasses then only call AddRows and AddReadButtons. I keep the fields private and the names unchanged. AddRows probably finds controls by name, possibly through reflection, and that lookup still needs a look to confirm it sees private fields on the base type. If it only looks at the derived type, the UserControl2 panel mapping would quietly lose the combo boxes. A test should build both pages and check two things: the serial rows still show all four combo boxes with the same item lists, and on the 363 page they still sit in SerialportPannel.